When a level ends in a loss, the over screen still records the next level as reached, so losing a level unlocks the one after it. Only a passed level should advance the saved progress. A loss should leave the saved level unchanged.

When the over node opens, it hides its buttons, turns input back on, and calls DataManage.Instance.SetCurLevel with GameController.instance.CurLevel + 1. It makes that call whether the frame was won or lost. SetCurLevel ignores values below the saved level, so the call can only raise progress. So nothing in it stops a loss from wrongly raising it. The frame already knows the outcome through FrameManager.Instance.CurrentFrame.isPass. Guarding the SetCurLevel call on that flag is the smallest fix. It keeps the "never lower progress" rule inside SetCurLevel and leaves the reset handler and the button setup alone.

A replay of an already-passed level still works. The saved value is already at or above CurLevel + 1, so nothing changes. The fix assumes isPass is already set when this node opens, which I still need to confirm. The screen test for the losing path, where the icon shows a loss, ResetBtn is shown and NextBtn is hidden, should assert that GetCurLevel stays at 2.